There is no test showing that requirements read from a baked JSON config keep their concrete kind and rule: a resource check, and the and, or and not combiners. If the JSON type hint were lost, each would load as a plain template that always holds, and this would pass silently. A regression test is wanted.

Requirements in a config are polymorphic. A ResourceRequirement is one kind, and there are combiners for and, or and not. The JSON loader, JsonFx, has to use each entry's type hint to build the right subclass. If the hint is dropped or ignored, an entry becomes a base RequirementTemplate, which probably evaluates true. Every check would then pass. The other RequirementTests build their configs in code, so they would not catch this. I want a test that goes through the real baked-load path with Config.GameHandle.LoadBaked on a small test config, "test/requirementconfig". That config still needs to be written next to the other baked test configs.

The key is picking the data so that a plain template and a correct one give different answers. "gold" should hold and "stones" should fail. The combiners should be built so that only their own operator gives the expected result: "and" false, "or" true, "not" false. If everything collapsed to templates, the result would be all true. I check all five through the existing Eval helper in a single assertion.